Positional sounds get quieter every time they play. When PlayOneShot or PlayLoop is called with a position, the distance falloff is written into the shared sound entry. Repeated plays of the same effect then fade toward silence, even when the listener is close. Each play should be attenuated only for that play, and the entry's configured volume should stay intact.

Right now PlayOneShot and PlayLoop both multiply sound.soundVolume in place by GetVolumeFalloff(position, sound.soundRadius), then call PlaySound. PlaySound copies soundVolume into the AudioSource's volume. SoundEffectEntry is shared, so the falloff compounds: every call shrinks the stored volume. Any later play uses the shrunken value, including a non-positional PlaySound. The doc comment on PlayOneShot even describes this as the behaviour. A falloff below one keeps pushing the volume down, and it never recovers.

My fix is to pass the falloff into PlaySound as an extra parameter, defaulting to 1 so other callers are unaffected. PlaySound sets source.volume to soundVolume times falloff. I prefer this to copying the entry or restoring the volume after the call. It never touches shared state, and it keeps the attenuation next to the place where the AudioSource is configured. The PlayOneShot comment also needs to say that the entry keeps its volume. A test should play one entry several times at a distant position and assert two things: soundVolume is unchanged, and each source gets the same scaled volume. It should also check that a later unattenuated play uses the full volume.